Two enemy behaviours are broken. On stage 2-2 the Campers (17 and 18) fire once and then do not shoot again unless something hits them first. Their ranged attack should end when its clip ends, so they keep firing. On stage 3-3 the Agent (28) should walk back to its own spawn point, charge the player from there, and finish the charge. The stage sweep also only fights at the second spawn point, so it never meets 28. Stage runs need to reach every spawn point, and both behaviours need coverage so they cannot regress unnoticed.

The stage check calls Play.Veteran and fights at one place. It looks up spawn point 2, collects the myEnemyID of each enemy it holds, and calls FightAt until every one of those types is in died. It then checks two things: numEnKill rose by at least ids.Length, and exp or level went up. FightAt also hard-codes spawn point 2 when it walks to the fight. On stage 3-3, 28 comes at a third spawn point of its own, so the sweep never fights it, and a broken Agent would pass.

I want the stage check to go through spawn points in order, starting at 2, until one is missing. The loop condition compares getSpawnPointByID(spawnID).SpwanID with spawnID. That rests on getSpawnPointByID returning something with a different ID for an unknown ID, not returning null. I still need to check that in SpawnPointManager; if it returns null, the loop would throw on the first stage that has only two spawn points. FightAt gets an optional spawnID that defaults to 2, so its other callers keep their behaviour.

The kill check needs care. It compared against ids.Length for one point. Across several points, kills stays the count from before the first fight, and died keeps growing. So I compare numEnKill against kills + died.Count. Since died is a set of enemy types, this is a lower bound and not an exact count. The spawn point that failed is given away by the ids in the "died ... of ..." message.

The behaviours themselves are fixed in the Camper and Agent code elsewhere. For the Camper, the ranged attack state probably only leaves on a hit reaction and not when its animation clip ends. For the Agent, it probably needs its SpAttack3Pos to be its spawn point. The charge loop then has to push it and then drop out of ESTATUS_SP_ATTACK. Those files need their own reading. Here I only pin the outcome.

To test without killing the enemies, I need the player to stand still near a spawn point and not fire. A StandOff helper does this. It seeds GlobalRes.m_rand and Random.seed from the stage number, like FightAt, so runs repeat. It targets a point at the spawn position plus an offset and keeps myCurrHP at myMaxHP. If a hit throws the player more than 2 units from the point, it walks back; otherwise it runs a frame. It stops when done holds or after max frames.

The Camper test stands 4 units off spawn point 2 of stage 5 for up to 1800 frames. It treats each new EnemyBullet within 4 units of the nearest Camper as one of that Camper's shots, and passes once any Camper reaches two shots. The player never fires, so a second shot cannot come from a hit. The Agent test stands 6 units off spawn point 3 of stage 9 for up to 3600 frames. It looks for three things in order: the Agent is in ESTATUS_SP_ATTACK playing "e016-attack03-loop"; its rigidbody velocity goes above 1 while it is still in that status after the loop has been seen; and it later leaves that status. The assert message reports each of the three flags, so a failure shows which step is missing. Both tests also assert that no new engine errors were logged.